The uninstall helper's local variable names are misleading: `GUIProduct` holds an MSI product code, and `apppath` holds the Windows system folder, not an application path. Rename them so the code says what it handles. Behaviour must stay exactly the same.

When the first argument is "/u", the code takes the second argument as the product identifier and stores it in `GUIProduct`. It reads the system folder through Environment.SpecialFolder.System into `apppath`, builds the msiexec.exe path from that, and passes " /i " plus the quoted identifier, with any quotes stripped, as the arguments. The names don't match the values. "GUIProduct" looks like a typo for GUID and suggests something about a GUI, when the value is an MSI product code. "apppath" suggests the application's own folder, when the value is the system directory where msiexec lives.

I'm going with `productCode` and `systemFolder`, because those are the terms msiexec and the Environment API use. Both variables are local to this block, so nothing outside it needs updating. The string building, the quote stripping and the /i switch stay as they are. The one thing a test should confirm is that StartInfo.FileName and Arguments are unchanged for the same input.